Rule action parameter view models hardcode their action type codes as bare integers, such as 183 for the asset user-and-manager action. These numbers are opaque and can drift from the shared action type definitions. Each view model's ActionType should come from the shared definition.

AssignUsedByAndManagedByToAssetParamsVM overrides ActionType to return the literal 183, and its summary comment repeats that number. Sibling view models do the same with other literals, such as 181 and 182 for the user-only and manager-only assignments. A reader can't tell what 183 means without looking it up, and nothing ties it to the shared enum that the rest of the system probably uses. I'll return the shared enum member AssignAssetUserAndManager cast to int. I'll keep the override's int signature, so BaseRuleActionParamsVM and the callers don't change.

The main risk is value mismatch. The enum member has to equal 183 exactly, or stored rules will stop round-tripping through FromJson, so I need to check the enum definition. The summary comment should name the enum member instead of the number. Other view models change the same way. A test should assert that ActionType still returns 183 and that serializing and then calling FromJson keeps it.